When a cloud script call returns no function result, for example because the Azure function timed out, the weekly ship fetch crashes in its success callback. The caller never hears about it. The call should report a proper error through the error callback so the game can react.

Today the success callback of ExecuteEntityCloudScript for the weekly ship request casts response.FunctionResult to JsonObject and indexes "WeeklyShipData" without any check. When PlayFab reports success but FunctionResult is null, which probably happens when the function runs past its time limit, that indexing throws. The exception escapes inside the callback, FetchWeeklyRaceShipPreview never runs, and the error delegate never fires. Whoever is waiting on the weekly ship is left hanging.

I'll guard the null case at the top of the callback. It invokes error with an ErrorResult that uses PlayFabErrorCode.CloudScriptAzureFunctionsExecutionTimeExceeded and the message "Cloud script returned no result.", then returns before any deserialization. I'm not wrapping the parse in a try/catch, because that would hide other bugs. The same guard goes into the other cloud script callers (build info, leaderboard, events, player statistics) so they behave alike. In the callers that clear an in-progress flag, I keep the flag reset ahead of the guard. A test should pin down that a null FunctionResult calls error exactly once, never calls the success path, and doesn't throw.